The client window writes the media server's address out by hand in about half a dozen places: the page's content policy, the stream proxy, the playback-link check, the preparation polling, the song download, the catalog fetch and the rental checkout. These copies no longer match the media origin configured in the shared rules, so the session refuses the window's requests as an invalid destination, and playback, music, the catalog and rentals all fail. The window should use the configured media origin everywhere, so that changing the address in one place is enough.

Right now ClientWindow names the media origin as a string literal at each point where it talks to the media host. It appears in the Content-Security-Policy header's img-src, in the HttpRequestMessage that the /stream/ branch proxies, in Grant (as the origin passed to session.Request and as the value compared against uri.GetLeftPart(UriPartial.Authority)), in Prepare's polling, in the direct GetAsync that downloads a song, in the catalog refresh, and in the movie checkout request. Rules already defines a Media constant, and that literal is not the same as its value.

The mismatch matters because Session.Request accepts an origin only if it equals Rules.Customer, Rules.Media or Rules.Public. Otherwise it throws "Destino inválido." Every session.Request call in this window passes the literal, so each one is rejected before any network traffic. The song download and the stream proxy skip that check, but they would still fetch from a host the session was never set up for. Grant has a second problem: its authority comparison would reject any link the real server returned. The CSP would also block images from the configured media host. These are all the same bug, a second copy of one value.

The fix is to reference Rules.Media at every one of these points and not introduce a new field or setting in the window. Rules.Public and Rules.Customer currently hold the same origin, so any of the three would satisfy the Session check today. Media is the correct one, though, because these are the media endpoints, and Rules keeps the three separate so that they can diverge later. Once every site reads the constant, the value lives in one place.

A few details need care. The Grant check compares GetLeftPart(UriPartial.Authority) against the constant. That output is scheme plus host (plus a port only when it is non-default), with no trailing slash. The comparison keeps working only as long as Rules.Media has no trailing slash, no path and no explicit default port. The same assumption applies to the concatenations: Rules.Media+"/suena"+path2 and the download URL expect the constant to end right before the slash. In the CSP string, the constant must have a space on each side so that img-src still lists 'self', the media origin and data: as three separate sources. The rest of the header stays as it is: connect-src 'none', the media-src list, and the other directives.

Other code can stay as it is. The calls that pass null explicitly as the payload still compile even though Request and Api now default that parameter. Grant's /suena/ path check, the token regex, Prepare's 240-poll loop and the download size checks don't change. I still want to search the rest of the project for other hard-coded copies of the media origin outside this window, because the same failure could be sitting in one of them.

A test should confirm that the CSP header served for app pages contains exactly Rules.Media in img-src. It should also check that Grant accepts a playback URL whose authority is Rules.Media under /suena/, and rejects one from another authority, one with user info and one outside /suena/. Finally, each media call (catalog, preparation, checkout, entry) should reach session.Request with an origin that passes its allow-list, so "Destino inválido." never appears on these paths.